Several growth-screen tests (limit break, mixer bridge, skill block mixer, hall of fame) open their screens by calling the screen's own show method directly. The rarity-up and transfer tests instead go through the footer's management button and tap the matching row of the growth hub. As a result, the direct-call tests never check that the hub rows are actually wired to those screens, and the skill test's comment claims a route the code does not take. Every one of these tests should reach its screen the way a user does, by tapping the hub row.

Right now the tests split into two styles. The rarity-up and transfer tests call ui.GoToPlayerManagement and then Tap the PlayerManagementView at "List/Scroll/Table/Gradeup" or "List/Scroll/Table/Transfer". The others skip the hub. The limit break test calls view.Show(null), the mixer test calls PlayerMixerBridgeView.Show(), the skill test calls view.Show(), and the hall of fame test calls HallOfFameView.Show(). Those four prove that each screen loads its data once it is shown. They say nothing about whether the hub row a player taps leads there, or with what arguments. The skill test is the clearest case: its comment reads "the hub's skill row", but the code bypasses the hub.

The two-line hub navigation would now appear six times, so I'll pull it into a small private helper next to Tap. It takes the row name and builds the "List/Scroll/Table/" path. The existing rarity-up and transfer tests move onto it too, so all six use one route. I'm keeping it as a plain private method taking a string rather than adding an enum of rows. The row names are transform names in the prefab, and a string keeps the failure readable when a name is wrong: Find returns null and the .gameObject access throws on it. The row names I'm assuming are "Limit", "Mixer", "Skill" and "HallOfFame". Those still need checking against the PlayerManagementView prefab's children.

The hall of fame test needs more than the navigation swap. The row probably only responds, or only routes to HallOfFameView, once the user has seen the promotion guide. So I'll seed the user with a PromoteGuide, through the same User helper the other tests probably already use, before registering the server responses. I should confirm in the hub's row handler what actually gates that row. If it is a different flag, the seed has to change with it.

The waits also need a look, because going through the hub can add a transition. The limit break and mixer tests already wait with EngineLoop.RunUntil on their screens' fetched data ("tickets", "mixInfos"). The hall of fame test waits on view.gameObject.activeSelf, so those three should tolerate a delay before the screen opens. The skill test is different. It taps "Button/BlockMixerBtn" on viewState_Players immediately after showing, with no wait in between. If the hub row opens the skill view asynchronously, that tap could land before the players state is ready. I need to check whether the hub's skill row shows the view synchronously, and add a RunUntil on the current view if it does not. The limit break case also matters: the test used to pass null to Show, and the hub may pass a real argument instead. That is exactly the kind of difference the test should now catch rather than hide.

No production code changes here. This is purely about which entry point the tests exercise. Screen<T> still registers the view under test, and the assertions on ticket counts, mix costs, registration ids and valid players stay as they are.

What the tests should pin down afterwards is the full user route for each growth screen. Tapping the hub's row must open the right screen and trigger the same server fetches the assertions already check. If a row is renamed, rewired to another view, or stops passing the data its screen needs, the corresponding test should fail. The direct-show calls could never detect any of those.